On the replacement-for-returns form (frmGantiRetur), saving a document's header should go through one place. A new document should be stamped with JFORM 1, so it appears in the list the table prompt shows, along with its creator and input time. A saved document should record who edited it and when. Without this, documents can drop out of that list or lose their audit trail.

The form saves its header to TGANTIRETURA, keyed by NO_FAKTUR. The values come from the header controls: branch, reference, the two dates, term, due date, customer, salesman, note, discount, freight, PPN percent and amount, other charges, net total and the walk-in customer's name, address and phone. The branch is txtToko when bAdaToko is set and sToko otherwise. I want all of that written by a single SimpanData that hands the column map to ServiceSQL.Simpan. The shared helper handles the choice between insert and update. I pass the insert-only columns as a lazy function so they are built only for a new row: JFORM "1", USER_NAME and TGL_INPUT. The edit-only columns, USER_EDIT and TGL_EDIT, are a plain dictionary. The sibling forms are getting the same kind of method, so I follow their shape rather than writing separate INSERT and UPDATE strings here.

JFORM is insert-only on purpose. An edit must not move a document between form types. It stays 1 because that is the value the table prompt filters on. This form keeps TGL_EDIT, which frmGantiRetur2 does not, so the column set is specific to this table. The save path probably needs a look so it calls the new method. A test should save a new document and check JFORM, USER_NAME and TGL_INPUT. It should then re-save it and check that those three stay unchanged while USER_EDIT and TGL_EDIT update.